The stop-and-wait calls for reading and writing tags never report a timeout. When the wait runs out they log an error but still return False, so callers cannot tell that the reader did not stop in time. Separately, the configured Gen2 starting Q is never sent to the reader. Both should work as documented.

In StopReadTagWithWait and StopWriteTagWithWait, I wait on mReadTagStopped or mWriteTagStopped with Timeout_ms. The success branch sets TimeOut = False. The else branch only logs "*** TimeOut ***" and never sets the flag, so the caller sees no timeout. The clearest case is calling StopReadTagWithWait from inside an RFIDTagsRead handler: the stop event probably cannot fire until the handler returns, so the wait must expire. I will set TimeOut = True in both else branches so the result matches the log. A test should stop from a read handler with a short timeout, guarded so it runs only once, expect "TimedOut True", and still see the reader reach Idle afterwards.

In the Gen2 setup, the Q_PROTOCOL_PARAMS call passes Nothing as its value. The reader therefore never gets mGen2StartingQ, whatever the property holds. I will pass mGen2StartingQ there. The settings read back from the reader should then report the same Q, and a test should assert that. Whether the Gen2StartingQ setter range-checks or clamps values, and how that behaves, still needs a look in the related code.